The exported Excel report has wrong values in its heating block. Column 6 shows the cooling power input instead of the heating power input. Column 7 repeats the rated heating capacity that column 5 already shows, instead of the imperial air flow. Each column should show its own field so the exported sheet matches its headers.

In this part of the export, row2 is filled from the first row of ds.Tables[0]. Cell 5 gets "额定制热量" (rated heating capacity), which is correct. Cell 6 reads "制冷功率输入" (cooling power input) and its comment says the same. That looks like a copy from the cooling block. In the heating block it should be "制热功率输入" (heating power input). Cell 7 reads "额定制热量" again, so the heating capacity appears twice. The variable name celltempnamingstaticpress is unclear. It doesn't match what the column should hold, which I take to be "空气流量英制" (imperial air flow).

The smallest fix is to change the column keys and the comments to match, and leave the variable names and styling alone. Renaming the variables would be a tidy-up but isn't needed. One thing still needs a look: "制热功率输入" and "空气流量英制" must exist as column names in the query that fills ds. If they don't, the indexer throws. The header row for this block should also be checked to confirm that it labels columns 6 and 7 this way. A test should export a known record and check cells 5, 6 and 7 of this row against those three fields.